Comparing a ReadingProgressSyncItem with a sync item of a different type throws an InvalidCastException instead of reporting that they are not equivalent. Equivalence checks should answer false for mismatched types. Callers that compare mixed SyncItem instances generically should then work without crashing.

IsEquivalentToCore in ReadingProgressSyncItem takes any SyncItem and immediately casts it with a direct cast to ReadingProgressSyncItem. A comment even admits that a different SyncItem type throws rather than returning false. Any code that compares items of mixed types through the base IsEquivalentTo therefore blows up. I'll switch to an "as" cast and add a null check to the front of the condition. Short-circuiting then stops the ResourceId, ResourceVersion and Ranges comparisons from dereferencing null. The stale comment goes away with the cast. I'm not adding a type check in the base class, because I don't know whether every subclass wants that, and this local fix matches the type-safe pattern.

Other SyncItem subclasses may use the same direct-cast pattern and are probably worth a look. A test should assert that comparing a ReadingProgressSyncItem with an unrelated item type returns false rather than throwing. Alongside that, it should assert that a clone or a JSON round trip is still equivalent.